When a player stands up in the middle of a hand, such as during boot collection, the table should not stall. The hand should finish without that player and the table should wait for players. When they sit back down, the next round should start normally.

The stand-up-and-sit-here test, J58_StandUpAndSitHere, currently joins a classic table and presses StandUpBtn at an arbitrary moment. It then checks the watcher count, the hidden GameControl, the re-seat and the player count. It never checks what the table state does while a hand is in progress. I suspect that when a seated player leaves during the boot, the server-side flow probably keeps waiting on them or never reaches a clean end of hand. After re-seating, it may then never count down to a new round. The fix belongs in the table's state handling, which I still need to trace on the server side. The test needs to pin down the behaviour end to end.

I will raise GameServer.GameTable.Speed to 5f so the states pass quickly. Then I will step until the table reaches BootCollectionStart and stand up there, which is the awkward moment. After is_watcher flips, the test must see WaitingForPlayers, which proves the hand ended without its player. After sitting back with two players, it must see RoundCountDownStart. Speed is a static setting, so I need to check whether other tests reset it.